There are three problems in the title menu and the bonus (mew) game.

First, flipping pages can leave the selection on a Continue entry that the page just entered cannot continue, because that page has no save.

Second, while the bonus game panel or a confirmation is open, the menu behind it still reacts to keys. For example, pressing Return there re-selects the new mew game.

Third, after finishing a bonus run and returning to the title, starting or continuing the normal game carries over state from the run. A completed side quest is still counted, for example.

Each page's selection should match its save, hidden menus should ignore input, and the normal game after a bonus run should start as it does on a fresh launch.

In the console title menu, the UI_PAGE_LEFT and UI_PAGE_RIGHT handlers each check for a save before snapping a selection from continue (index 1) to new game (index 0). Each handler checks the wrong save. Entering the bonus page (_pageIndex becomes 1) asks HasSavedGame, and entering the normal page (_pageIndex becomes 0) asks HasSavedMewGame. So a selection can end up on a bonus-page Continue with no mew save behind it. The fix is to swap the two predicates so each check reads the save of the page being entered, not the page being left. A test should use a normal save and no mew save, unlock the mew game, and press right then left to land on normal Continue. Pressing Q should then show Mew NewGame highlighted, and Return should open MewGamePanel.

Title subscribes menu.HandlePlayerAction to every PlayerAction, so keys reach the menu even when mewGamePanel or confirmationPanel is open. I'd rather filter the stream at the subscription in Title than teach every menu about panels. Title already holds references to both panels, so checking activeSelf there is cheap. In the existing modifier test, after clicking a modifier item, pressing Return should leave items[0] checked, because the menu must not re-handle the selection.

The third problem is bigger. On the ExitEndScene MewGameEvent, Game currently only changes the scene to Title and runs mewManager.LateReset. The quest state from the bonus run stays in memory. So I'll call questManager.ResetQuest and publish SystemEvent RESET before the scene change. After loading Title, I'll run LateReset and then publish LATE_RESET, so listeners go through the same reset cycle a normal return to the title uses. QuestManager.Reset also has a gap. It rewinds each quest with SetIndex(0, -1) but leaves completion flags set, so GetSideQuestsCompletedCount would still count lost_kitten. It should also call SetIsComplete(false). I still need to check that nothing relies on completion surviving a reset.

A test should be a theory over Continue and NewGame starting from a save at MainQuest_001. It should play a bonus run that completes lost_kitten and then leave through the mewgame_exit trigger. After the chosen entry, it should assert the main world map scene, the current main quest MainQuest_001, zero side quests completed, and no engine errors. Separately, the J04 unlock test hardcodes steps 18 and 19. I'll derive those from the length of MainQuest_012's sequence so the test tracks the quest data.